Several places split or count SQL script batches on lines holding only GO, and each one writes out its own copy of the pattern and options. The copies can drift apart. Batch separation should be defined once, so that every split and count applies the same rule.

Right now BusinessHelper builds a new Regex on every call to split the script. It uses the pattern ^\s*GO\s*$ with Multiline and IgnoreCase. Elsewhere the same split shows up again, and a count of batches for _ConvertSiteMax uses a lowercase "go" copy. IgnoreCase makes that copy behave the same, but nothing keeps the three in step. I will add one internal static readonly Regex on BusinessHelper, built once with the same pattern and options. Each call site then uses its Split or Matches. The other file reaches it as Helper.GoLine, which is probably an alias or a nearby helper type. I still need to check that it resolves to this class and that internal access works there.

Behaviour must not change. A test should pin that down. Splitting on GO, go, a GO line with padding around it and a script with no GO should give the same pieces as before. The Matches count should match the old count. A line like "GOTO x" or "-- GO" must not match.